The local variable holding the passenger invitation result in the share-passenger-link click handler is named like a method ("getPassengerInvitation"). That misleads readers about what it holds. It should read as the value it is, matching the naming cleanup under way elsewhere in the app, with no change in behaviour.

In BtnLinkSharePassenger_Clicked, the button is disabled. Then it awaits new DriverHelper().InvitePassenger() into a local called getPassengerInvitation. If that is not null, it shares a text with the ReferenceNo and the PassengerLink setting through Share.RequestAsync. The "get" prefix makes the local look like an accessor rather than the returned invitation. The same handler in another page, the local getAllContacts and the parameter friendsData, are getting the same treatment. I'm renaming it to passengerInvitation so the naming stays consistent across the app.

This is a pure rename. The null check, the share text format and the Uri string stay exactly as they are. I rename the local rather than restructure the handler, because the goal is readability, not logic. All three uses of the variable must change together, or the build breaks. No new test is needed beyond confirming it compiles and that sharing behaves as before, including the null-invitation path.